The update-phase code names its locals `str`, so a reader can't tell at a glance what each string holds. In the init-game error branch it holds the user-facing error message. In the tip rotation it holds the current loading tip. The names should say that, with no change in behaviour.

Two places in this file reuse the name `str`. In the failure branch of the init callback it holds the localized "INIT_GAME_ERROR" text that goes to ShowMsgBox. In the tip rotation it holds the `InitGamePhrase` string for the current `_currentTip`. That string is checked with string.IsNullOrEmpty, where an empty value ends the tip list, and is then passed to `_updateUI.ShowMessage`. The name says nothing about either role. I'll rename them `message` and `tip`, which matches the naming the sibling update files are moving to, such as `message` in OnError and `started` in place of `flag`.

Both variables are local to their own scopes, so the renames cannot clash with or shadow anything. The null check on `_updateUI`, the empty-string stop, and the progress ranges all stay as they are. No test needs new assertions. I'll still confirm that the build passes and that the tips and error box show the same text as before.